On the user page that ties a login to an employee, the employee drop-down stays empty. A new user can't be given an employee, and opening an existing user shows no employee, so saving it can drop the link. The list should offer the selectable employees, leaving out code '0000' as the plain user page does. When editing, it should show the user's own employee already chosen so that saving keeps it.

Page_Load fills the role check boxes through LoadRoles before the edit branch runs, because the user's roles are ticked with FindByValue and need the items to exist. ddLstEmployee gets no such step, so it renders with no options. In edit mode nothing marks the user's employee, so the posted value can't carry userInfo.EmployeeNo back. I'll add a loader next to LoadRoles and call it in the same place, before the flag == 1 branch. Then the edit code can look up userInfo.EmployeeNo with FindByValue and select it. If that code isn't in the list, for example '0000' or an employee who has since gone, FindByValue returns null. I skip the selection in that case instead of failing.

The data comes from Employee.GetEmployeeDataList with the filter Employee_Code<>'0000', ordered by Employee_Code ascending, to match the exclusion on UserEdit.aspx. I add the items by hand rather than data-binding, because the text joins the code and the name ("code/name") while the value stays the bare code, which is what gets saved.

A test should create a user with employee 0001 and check it appears in the user list. It should then reopen the user and assert the 0001 option is rendered selected. Finally it should save again, expect 保存成功！, and confirm the user is still listed.